When a texture is scaled into a target array that stands for its next mip level, the output size comes from the scale factor rather than the true mip dimensions. That can give a mismatched size. The "size should be greater than 1" warning also prints height and width in swapped order. Target-array scaling should produce exactly the next mip's size, and the warning should read width by height.

At present the scaler takes the mip level's width and height by shifting the texture size by mipLevel. It then always computes the new size as RoundToInt of each side times scale. A target array is meant to hold the next mip level, whose sides are this level's sides halved and rounded down. Rounding the product can disagree with that. With scale 0.5, an odd side of 3 gives 1.5, which RoundToInt probably takes to 2, while the mip is 1. So when a target is passed, I derive the sides with a right shift by one and keep the scale-based path for the no-target case. A side of 1 then halves to 0 and hits the existing below-1 rejection, which returns null. That seems right, since there is no next mip for a 1-pixel side. I also swap the format arguments so the message prints newWidth then newHeight.

The callers that fill a target array probably pass scale 0.5 anyway. They still need a look to confirm they size the array as the next mip. A test should scale an odd-sized level into a target and check the halved, floored dimensions. It should also check the warning text order on a too-small result.